The branch mailbox snapshot never finds the company's offline key pair or its desktop devices. The company databases keep these tables in the sila_web schema, but the snapshot code still looks in velrato_web. Because every lookup is guarded, nothing fails. The key pair is reported as not stored and the device list comes back empty, so snapshots are built with no keys and no devices. The snapshot should read the key pair and the active, released-filtered desktop devices from the sila_web schema, the same as the rest of the web-side code.

Today `ReadCompanyKeys` runs a guarded batch: if `OBJECT_ID(N'velrato_web.DesktopOfflineKey',N'U')` is not null, it selects `PublicKey` and `PrivateKey` for `Id=1`. The device listing first runs a one-row probe. It checks that `velrato_web.PosDevice` exists and has `Kind`, `SignKey` and `Released`. It then flags whether `DeviceName` and `dbo.TblUser.BranchID` exist, and only after that builds the real `SELECT ... FROM velrato_web.PosDevice d`. Both paths are written to degrade quietly. A missing table yields no result set, so the key read returns False with empty strings. A zero in the probe's first column yields an empty list.

That quiet degradation is exactly why the wrong schema name goes unnoticed. The tables live under sila_web in the company databases, so `OBJECT_ID` on the velrato_web name returns NULL and `COL_LENGTH` returns NULL. The code then takes the "older database" branch instead of raising an error. The fix is to point every two-part name in these strings at sila_web. That covers the two `OBJECT_ID` guards, the three `COL_LENGTH` checks on `PosDevice`, the `DeviceName` check, and the two FROM clauses. If the guards and the queries disagreed about the schema, I would get either a false "missing" or a runtime invalid-object error. So all of them change together.

I am keeping this a name swap rather than adding a fallback that probes both schemas. A dual probe would double every guard and hide the real state of a database. The web-side code elsewhere is moving to sila_web in the same way: `VelratoOfflineFileSync` reads `sila_web.PosDevice` and `sila_web.DesktopOfflineKey`, the seat and request code use `sila_web.UserAccess`, `sila_web.Settings`, `sila_web.Request` and `sila_web.Audit`. This file has to match what those readers expect. Otherwise the snapshot and the sync disagree about which devices exist. Pulling the schema name into a shared constant would be tidier, but the statements are concatenated SQL spread across many classes, and that refactor is a separate piece of work.

Several things deliberately stay the same. `dbo.TblUser` and its `BranchID` probe are in the dbo schema and keep their names. The class name `VelratoBranchMailboxSnapshotMaker` stays, and so do the other Velrato-prefixed identifiers and the `#VelratoCountEnded` temp table in the requests code. Those are code names and local temp tables, not the schema. The filter logic stays as it is: `Kind='desktop'`, `ISNULL(d.Released,0)=0`, non-empty `SignKey`, ordered by `DeviceCode`. The rule that a NULL in either key column means "not stored" also stays. The doc comments name the schema, so I update them too, otherwise they would mislead the next reader.

Beyond the files I am already touching, I still need to search the project for any remaining `velrato_web` literals. That includes stored SQL, setup scripts and other repositories. A single stale reference would reproduce this same silent-empty behaviour in some other feature. I should also check whether any deployment still has only the old schema, because after this change such a database will read as "tables missing".

A test should run against a company database that has sila_web tables. With row `Id=1` present and both columns filled, `ReadCompanyKeys` should return True and the stored pair. With a NULL in either column, it should return False. With the table absent, it should return False with empty strings and no exception. The device listing should return only active desktop devices that have a sign key, in `DeviceCode` order. It should still work when `DeviceName` or `BranchID` is absent, and it should return an empty list when `PosDevice` lacks `Kind`, `SignKey` or `Released`.